The joystick positioning lines in InputManager end with a stray second semicolon, one in OnDrag and one in Update. The code compiles and behaves correctly, but the doubled terminator is noise that linters and readers flag. I want these statements cleaned up without changing any stick or cursor behaviour.

Both OnDrag and the branch in Update set `_stick.position` to `_firstPressed` plus the normalized `_direction` times 40 pixels, scaled by the `localScale.x` of the stick's parent's parent. Each of those assignments ends in an extra empty statement, "; ;". C# accepts this, so nothing is broken at runtime. It is still clutter, and some analyzers warn about empty statements. The comment in Update says that OnDrag applies the same scale so the stick does not jump between the two paths, so I want the two lines to stay identical and I will fix both in the same way.

I am only dropping the trailing empty statement. I am not changing the offset, the scale lookup or the cursor placement. Pulling the shared expression into a helper would be tidier, but it goes beyond this cleanup. Behaviour is unchanged, so no new test is needed. Existing joystick behaviour should simply keep working.